In MissionServiceImpl.GetOrCreate, the freshly built mission is held in a local whose name suggests a "next" mission in a sequence. It is really the candidate replacement for the stored one. Rename it so the method reads correctly, with behaviour left exactly as it is.

GetOrCreate looks up the stored mission with Get<T>(id, args). It then always builds a new one through MissionFactory.Instance.Create<T>(args) and stamps it with the id. If nothing is stored, the new mission becomes the result and is passed to Add. Otherwise it first takes the stored mission's GoalAchieved flag. If it then differs from the stored one by Equals, it replaces the stored mission and goes through Update. The local holding the factory output is called nextMission. That reads as if missions form a chain, when it is simply a freshly constructed candidate compared against existingMission. The name newMission says that directly and pairs naturally with existingMission.

This is a purely local rename inside one method, so no callers or other files need to change. The control flow, the GoalAchieved carry-over, and the Add/Update calls stay identical. No new test is warranted. Existing tests of GetOrCreate should still pass unchanged, covering creation when missing, no Update when equal, and Update when different.